The partial class that exposes the points editor's browser-facing members is overloaded with comments that only restate what the member names and types already say. There is a starred banner, and almost every property carries a one-line summary such as "The frame of the tabbed browser." This noise makes the file harder to scan, and each summary is one more thing that can drift out of step with the code. I want the comments trimmed to what a reader can't get from the code itself. The short prose note at the top and the non-obvious indexing rule for the folder lists should stay.

The partial class opens with a plain prose note between two rows of asterisks. The note says what the browser panels read from the view: the selected header and its neighbours, the tab showing the header's page, and the folders saved pages go into. After that, nearly every member has an XML summary. SelectedCurrentItem, SelectedNextSiblingOfCurrentItem, SelectedFirstChildOfCurrentItem, DP_V, D_F, LUd and ActiveFolder each have one, and ListOf_DFJ has one that mixes a description with the fact that index 0 is level 1.

Most of those summaries only paraphrase the name or the obvious behaviour. "The frame of the tabbed browser" on a BrowserFrame property adds nothing. "Setting it selects it" is visible from the setter that calls Select. The summary on LUd does say it opens on the selected header's paragraph page, but the getter states that directly. The star banners are pure decoration, since the prose between them already reads as a section note. So I remove the banners but keep the prose note, and I drop the per-member summaries.

ListOf_DFJ is the one place where a comment carries information the code doesn't make obvious. The list is built in an initializer, and nothing in its type tells a reader that position 0 maps to level 1 rather than level 0. Dropping that would invite off-by-one mistakes in callers, so I keep the summary but cut it down to the indexing rule alone, "One list a level; index 0 is level 1." I don't rename anything to make the names more self-describing, even though names like DP_V, D_F, LUd and ListOf_DFJ are terse. Renaming public members would ripple into XAML bindings and the other panels that read them, and this task is only about comment noise.

Nothing behavioural changes. All getters, setters, the dependency property key and the lazy _BrowserParts initialisation stay exactly as they are, so no test should change outcome. The only things worth confirming are that the project still builds and that no documentation-warning setting turns missing XML comments on public members into errors. That setting still needs a look in the project configuration before I remove the summaries.